The on-hit handler in SalvagerCombatHooks is harder to read than it should be. The strike-slot module id sits in a local called `arc`, which suggests one particular module instead of whichever module is installed in the slot. The second slot of each victim's overcharge entry is called `strikes`, but it holds a timestamp, not a count. The damage typing is built from bare `default` arguments that hide what they mean. I want the names and arguments to say what they hold and what they pass, with no change to gameplay, so the Fragmentation, Overcharge and Siege logic can be reviewed safely.

Today the hook reads the strike-slot module into `arc` and compares it against both FragmentationModule and OverchargeModule. It does this twice: once for the early exit before any state is created, and again after the Siege pulse. Then it branches to Fragmentation. Anyone reading `arc` would guess it means an arc-type module, but it is just the installed id for StrikeSlot. I'll rename it `strikeModule` everywhere it appears so the comparisons read plainly. Nothing else about those conditions changes.

The overcharge entry is a two-element float array per victim. The comment already says its second slot is a timestamp seeded at -100 so it starts far in the past. Yet the local copying it out is named `strikes`, and it is passed by ref into AbilityRules.OverchargeAdd along with `now`. That naming implies a hit counter, and it could lead someone to increment it. `lastHitTime` matches the seed and the comment. I'll keep the copy-in, call and write-back order exactly as it is; only the name changes. The parameter name inside OverchargeAdd probably deserves a look for the same reason, but that lives elsewhere.

For `SalvagerAbilities.Typed(default, default)`, I want to spell out the values. I believe the defaults are DamageSource.NoneSpecified and DamageType.Generic, since both are the zero members of their enums. I should still confirm against Typed's parameter types and the enum definitions before writing them in, because if either default were not zero this would quietly change behaviour. I prefer explicit enum members to named arguments because they show the actual value being passed.

The edits in other files follow the same intent: a clearer name for the skin controller, and dropping redundant aliases in the siege direct hit. There is no behaviour to add, so a test should pin down that nothing moved. Bodies without the modules still get no state entry. Fragmentation still ignores hits during its cooldown. The overcharge timestamp is still stored back into the array after each hit. The damage type produced by Typed is the same as before.